The optional prefs hook on the Play test harness is handed the fresh data path. Tests that seed PlayerPrefs before the scene builds have no use for that argument, since persistentDataPath is already set and play.dataPath exposes it. Make the hook a plain, argument-free setup action so tests read more simply.

Right now the constructor takes an Action<string> for prefs and calls it with this.dataPath. By then, Application.persistentDataPath has already been assigned the same value. The dataPath field is also there for anyone who needs it, as the new online and more-games tests show when they read play.dataPath to reopen a session. Passing the path into the callback is redundant and makes every caller write a throwaway lambda parameter. I'll change it to a plain Action and invoke it with no arguments. The call stays where it is: after the data path is fixed and before the random seed, Scene.Build and the first Engine.Frame. That way seeded prefs are still in place when the scene starts.

Any existing caller that passes a one-argument lambda will stop compiling. I still need to go through the test files and drop the parameter from each. A test should confirm that prefs written inside the hook are visible once construction finishes.